When the container is built, the network template value handler is handed the ident manager through an explicit cast to IIdentManagerExternal. The cast is redundant noise that hides the real dependency and fails at runtime if the field's type ever changes. The handler should receive m_IdentManager directly, with the compiler checking the type.

In the container setup, every service is registered with AddService. For INetworkTemplateValueHandler, a new NetworkTemplateValueHandler is built from m_IdentManager cast to IIdentManagerExternal, plus compileUnit.RefID. The cast suggests that the field's declared type does not match what the constructor expects. Probably the field's type or the constructor's parameter type now lines up, so the cast serves no purpose. It also turns a type mismatch, which the compiler would report, into an InvalidCastException at runtime. I want to drop the cast and pass the field straight through. That way, if the types ever drift apart, the build breaks instead of the call failing later.

I still need to confirm that m_IdentManager's declared type converts implicitly to the constructor's parameter type. If more than one constructor overload exists, I also need to confirm that the cast was not what picked the overload. If it was, removing it could quietly bind to a different one. Nothing else is touched, and the other registrations stay as they are. A test should build the container and resolve INetworkTemplateValueHandler. It should then check that the handler uses the same ident manager instance and RefID.